An NPC whose target leaves or changes partway through an attack animation never attacks again, even after it picks up a new target. It should be able to attack its next target normally, regardless of how the previous attack was interrupted.

Right now, when an NPC starts an attack it sends the attack message and sets isAttacking to true. That flag is only cleared by the OnAttackEnd animation event, which stops one attack from retriggering before its animation finishes. If the target goes away mid-attack, OnTraceTargetChanged sets traceTarget to null. The end event is then probably ignored, likely because OnAttackEnd depends on having a target. So isAttacking stays true for good, and the NPC can never attack anyone again.

I could make OnAttackEnd clear the flag unconditionally. But the simplest reliable place is OnTraceTargetChanged. A new target, or no target, means any attack in progress no longer applies, so I reset isAttacking to false there and update the comment beside the flag to mention this second way it gets cleared. One side effect: a changed target can be attacked before the old animation has finished. Whatever rate limit lastAttackTime provides probably still applies, but I should check that. The test should set a target, force isAttacking to true through reflection, clear the target, fire OnAttackEnd, set a new target, and assert that the flag is false.